SplitFloorWindow, ValidationWindow and ReportWindow each build their read-only report/log text box inline, with the same font, size, borderless, no-wrap and auto-scroll settings. The three copies can drift apart. The report panes should look and behave identically and be defined in one place.

Right now the `_reportBox` field in SplitFloorWindow is built with an inline initializer. It is read-only, uses the `O.bzy` font family at size 12, has a zero border and no wrapping, and scrolls automatically both ways. ValidationWindow's `_reportBox` and ReportWindow's `_logBox` repeat the exact same block. `ControlFactory` already produces the buttons, data grids and text boxes these windows use, so the report box belongs there too, as a factory method that returns a fresh TextBox with those settings. I prefer that to a shared static instance, because a WPF element can only have one parent, and each window needs its own box.

The rest of this file stays as it is. The field keeps its name and stays readonly, and the settings match the old ones exactly, so the look does not change. The other two windows switch to the same call. I also need to check that no window relies on changing the box after it is built in a way that assumes its own defaults. A test should confirm that each call returns a distinct instance carrying every one of those property values.